FIRejectionOverride's validation names MessageType through the long Tormevo.Framework.ViewModel path, while other modules reach the same severity through a different namespace. The reason and amount checks should use the one shared MessageType, written briefly like the rest of the codebase, without changing when errors appear.

Right now the ReasonSelected and Amount branches in FIRejectionOverride's validation pass Tormevo.Framework.ViewModel.MessageType.Erratum to AddValidationError. EBTValidation does the same with Tormevo.Framework.Utility.MessageType.Erratum, and CreateAndMaintainInventoryProduct spells out Tormevo.Framework.Presentation.Shell. Hard-coded paths like these tie each call to one namespace and probably break whenever MessageType is consolidated or moved. So I plan to write just MessageType.Erratum and let imports resolve it, rather than swapping in a different long path.

Two things still need a look. The file must import the namespace that now holds MessageType, either in the file or at project level. If two imported namespaces both define MessageType, the bare name becomes ambiguous and won't compile. The rules themselves stay the same: a missing ReasonSelected is an error, and Amount = 0 is an error only when a reason is chosen and its SelectVendor is False. A test should cover those three cases and check that the severity is still Erratum.